AxLoadCase takes an id argument in both of its constructors, with and without a load group, but the id a caller passes is dropped: every case built either way keeps the same id no matter what was asked for. Cloned cases and cases that were meant to carry a specific id cannot be told apart by id, and code that relies on id gets the wrong value. A case should hold the id it was built with, and -1 when none is given. Hashing and equality of load cases should still agree once ids differ.

Both AxLoadCase constructors, the plain one and the one taking an AxLoadGroup, declare int id = -1 and then assign lcName, lcType and the load lists, but never touch this.id. So the field keeps whatever value it had before the constructor body runs, and the argument is silently ignored. The older load case classes have the same gap, and their comments record it: the V4p1 class notes that every case keeps -100, clones included, even though Clone passes id. The fix is to store the argument at the top of each constructor, beside lcName and lcType, in both overloads. I will do the same in the obsolete V4p1 and V5p0 classes so they match, and correct their doc comments.

Storing id has a side effect I have to handle. The wrapper's GetHashCode returns Value.id, which only worked because every case had the same id. Equality ignores id, at least in the V5p0 class where id and axisid take no part, and probably in the current class too, so two equal cases could now have different ids and different hashes. That breaks the hash contract. The wrapper should hash Value.GetHashCode() instead, and the V4p1 GetHashCode should hash nameID, null-safely, rather than id. While in V5p0 Equals, I will compare lcName with string.Equals so a null name, such as the one in Default, no longer throws.

Tests should pin down that each overload keeps an explicit id, and that leaving it out gives -1. They should also check that two cases which compare equal but carry different ids hash the same through the wrapper. I still need to check whether Clone and other callers of the current class pass the right id, since they will now start to matter.